Three custom controls misbehave when their state changes after they are first shown. Giving the navigation bar a new template for the centre, left or right slot piles the new content on top of the old, and clearing a template does not empty the slot. An LED in the beat display seems to go blank after it is resized. A tapped toggle reports itself on, but its switch-level toggled value may not agree. Each control should show only its current state, so that screens built on them display correctly.

In NavigatioinBar, the property-changed handlers for the centre, left and right template properties check whether the slot's type is ItemType.Template. If it is, they call CreateContent on the new DataTemplate and add the result to that slot's layout children. Nothing removes the earlier content, so every reassignment adds one more view. A null template is cast and dereferenced, so clearing the slot probably throws rather than emptying it. I will have each handler call the slot's existing builder (buildCenterContainer, buildLeftContainer, buildRightContainer). Clearing the children by hand and then adding would also work, but it would repeat what the builders already do. I still need to confirm that each builder clears the slot and skips content when the template is null. When the slot type is not Template, nothing should happen, as now.

The other two problems probably live in files I have not yet looked at. After a layout change to a new size, the LED's SKCanvasView is probably not invalidated, so its snapshot comes back blank. I need to find where the LedBeat children are sized and make sure a size change triggers a repaint. For the toggle, after a tap, IsToggled is true, but reading XamarinFramework.Controls.Switch.IsToggledProperty through GetValue may not agree. I have to check how the control stores its state so that both report the same value.

The tests should pin down four things. After each template is set twice, the bar's descendant labels are exactly c2, l2 and r2. After all three templates are set to null, there are no labels left. An LED with a Strong config has non-transparent pixels both before and after being laid out at 200 by 100. After a tap, the toggle's bindable IsToggledProperty is true.